The guide/tutorial code in Corgi.UI still refers to enum members and a namespace that no longer match the shared definitions. Other UI code is moving to the current names as well (for example `EGamePhase.MainMenu`, `UIWidgetType.GNB`, `GuideEventType.HaveNewMail`). This file needs to match them so it compiles again. Its behaviour must stay the same: the dungeon-wave skip still fires on the scene change back to the main menu, and instant tutorials still run when queued.

Right now this guide logic compares against `GuideEventType.SceneChanged`, `GuideSceneType.Main` and `GuideCommandType.InstantTutorialPopup`, and it imports `Corgi.GameEvent`. The related UI code is being moved to the current enum names, such as `EGamePhase.MainMenu` and `GuideEventType.HaveNewMail`. Those edits suggest the guide enums are also spelled `SceneChange`, `MainMenu` and `ExecuteInstantTutorial` now. If so, this file no longer builds. The fix is a straight rename at each comparison. I'm not using casts or string matching, because the comparisons should keep checking the same meaning, just under the right member names.

The `Corgi.GameEvent` using can probably go, since nothing left in the file seems to need it. I still need to confirm the guide types resolve from `Corgi.GameLogic` or `Corgi.Spec`. The skip path has to behave exactly as before. It fires when a matching guide command meets a scene-change event to the main menu, drops only that command, and lets the loop continue. The dequeue branch still reads a tutorial code only for the instant-tutorial command type. I should also check whether serialized data or spec tables store these enum values by name or number. A test should dispatch a main-menu scene-change event and check that only that command is skipped. It should also queue an instant-tutorial command and check that it is handled.